The game logic does not line up with the score modes that GameGlobal offers. Choosing a round count (2, 3 or 4 rounds to win) is meant to put the game into round-based scoring, save that choice, and award round wins at the end of each hand. The logic refers to the round mode by a name that probably no longer matches the member GameGlobal declares, so the project likely fails to build. Round-based games should work again, scored and saved exactly as before. Point-based games should keep behaving as they do now.

The game logic picks the score mode from MaxScore. Anything under 50 counts as "rounds to win", so it takes the round mode; otherwise it takes POINT. It then saves the choice to PlayerPrefs under "ScoreMode", writing 0 for rounds and 1 for points. The end-of-hand scoring checks the same mode in four branches. A win on pip count adds 1 in round mode. In round mode, the branches where a player's hand is empty add 10. Every one of these places refers to the round member as GameGlobal.ScoreModes.ROUNDS.

The cause is a naming mismatch. The score-mode enum probably declares its round member as ROUND, so the ROUNDS references no longer resolve. I still need to check the declaration in GameGlobal to confirm this. The fix is to use the declared name at every reference here. I prefer this to renaming the enum member back to ROUNDS, because the enum is the shared definition and other code may already use ROUND. I also won't add an alias member. A second name with the same value would leave two spellings for one mode. That muddies every comparison, and the test base resets GameGlobal's static properties by reflection, which is easier to reason about with a single name per value.

The rename does not change behaviour. The saved preference is an integer that depends only on whether the mode is the round one, so data saved before the rename still reads back the same. Only the choice of branch depends on the mode, and no branch changes. The first pip-count branch reads a local scoreMode while the others read GameGlobal.ScoreMode. I'll leave that as it is here and look at it separately. I also need to search the rest of the project for any remaining ROUNDS references, such as menus or score displays, so that everything builds together.

A test should pin down three things. First, setting MaxScore to 2, 3 or 4 yields the round mode and saves "ScoreMode" as 0. Second, a value of 50 or more yields POINT and saves 1. Third, in a round game a pip-count win adds exactly 1 to the winner's score.